When the language folder "lan" contains any file that does not end in "xml", the language combo box entries no longer line up with the file list. Selecting a language can then load the wrong file. Choosing a language should always load the file that matches the entry picked, whatever else is in the folder.

Right now Sprache_Dateien is filled with every file from Directory.EnumerateFiles on the "lan" folder. The loop that builds the combo box items only adds an entry for files that pass the xml ending test. Read_Language_File later indexes Sprache_Dateien with the combo box index. One stray non-xml file shifts every later index, so an entry can point at the wrong file, or at a non-xml one. The existing comment already admits the two line up only while every file passes. I filter the list with the same ending check, EndsWith("xml"), at the point where it is built. That way the list and the box hold the same files in the same EnumerateFiles order. The alternative is tracking a separate index map in the loop, which is clumsier.

The check stays case-sensitive and looks only at the ending. So "de.XML" is still dropped from both the list and the box, consistently. A folder with only non-xml files now yields an empty list. That probably takes the empty-folder else branch, which I should confirm. The comment also needs updating. A test should put a non-xml file before an xml file in the folder and check that selecting each box entry loads the matching file.